The dashboard views' cards and primary buttons do not follow the theme. Other themed elements such as field descriptions and pills take their look from the active palette and repaint when the theme switches. The cards' background, corner radius, padding and spacing, and the primary buttons' accent background and foreground, should come from the same palette and follow light/dark switches too.

The theme-application routine registers token styles through SetTokenStyle, for example RafFieldDesc, RafPillText and RafPill. Each style binds its colours through DynamicResourceExtension to palette keys such as RafTextDim, so a palette swap repaints it. The cards and primary buttons on the dashboard views have no token style in this routine, so they cannot pick up the palette the same way. I will register two more token styles next to the pill styles. The first is a Border style for cards: RafCardBg background, corner radius 6, padding 12 and a bottom margin of 8. The second is a Button style for primary buttons: RafAccent background and RafOnLight foreground. Setting colours per view in code would miss theme switches, and those brushes would then have to be repainted by hand. Going through dynamic resources avoids that, just as the existing styles do.

I still need to confirm that RafCardBg, RafAccent and RafOnLight exist in both palettes, or the styles will resolve to nothing. I also need the dashboard views to reference these style keys, which probably takes a change in their markup. A test should apply the light and then the dark palette and check that a card's Background and a primary button's Background and Foreground follow the active palette's brushes.